The multiplayer test suite carries a test that routes the host-control laser-lock room message from one client to another. That message path is no longer something this suite should exercise, and the test now ties the suite to host-control code. The test and its host-control dependency should go, so the multiplayer tests cover only what they are meant to cover.

Today the test class has a fact, ARoomMessageIsRoutedToTheOtherClientsHandlerOnly. It records VRMeetingMultiplayerHostControlBeRequestLockLaserEvent, joins ann and bob to "meeting" through CollabRoom, signs in as ann and calls ann.SendHostControlLockLaserRoomMessage(true). It then runs the host for 5 ticks and asserts that exactly one event arrived, carrying senderPlayerId "ann" and Lock true. That makes this suite the only place, probably, that pins the laser-lock message to the multiplayer routing layer, so any change to host-control messaging breaks a test that is about room plumbing.

I'm deleting that fact outright rather than rewriting it around a different room message. Once it goes, nothing in the file uses the VRMeeting.Events.Multiplayer.HostControl namespace, so that using directive goes too. The other tests, such as the one checking that bob's departure raises OtherPlayerLeftRoomEvent and clears the online user, stay untouched. I still need to check whether SendHostControlLockLaserRoomMessage or the event is exercised anywhere else and whether they should remain. No new test is needed, but the remaining tests should still compile and pass.